Keyboard focus cycling in this view goes the wrong way between the two buttons. From the first button, focus jumps straight back to the message text, so the second button is only reachable in odd ways. The order should be message text, first button, second button, then back to the message text.

Right now, when the first button has focus, the handler sends focus straight to MessageText. When the second button has focus, it moves to FirstButton if that is visible, otherwise to MessageText. The earlier branch probably moves focus from the message text to FirstButton, or to SecondButton when the first is hidden. Together these make a short loop of message text, first button, message text. SecondButton is left out of the forward loop, and reaching it leads back to the first button, which is backwards.

The fix swaps the roles of the two branches. From FirstButton, focus goes to SecondButton if it is visible, and falls back to MessageText when it is hidden. From SecondButton, focus always returns to MessageText. I keep the visibility fallback so a single-button layout still cycles. The null-conditional on MessageText stays as it is. A test should walk the cycle with both buttons visible, and again with SecondButton collapsed.